Text measurement in the settings form leaks a Graphics object on every call, because the object is created and never released. Truncation loops call this repeatedly, so GDI handles pile up. Each measurement should release its Graphics object once the width has been read.

Today both StringLengthInPixels and GetTextLengthInPixels call this.CreateGraphics(), read MeasureString(text, font).Width, and drop the Graphics object without disposing it. Graphics wraps a GDI device context, so every call holds a native resource until the finalizer runs. Callers that shorten text one character at a time multiply this quickly. StringLengthInPixels already returns zero early for null or empty text without creating anything, and that path stays as it is. I will also extend its summary comment to say that any other text is measured with a Graphics object that is disposed afterwards.

A using block is the natural fit. In GetTextLengthInPixels the return can sit inside the block, and disposal still happens. Caching one Graphics for the form's lifetime would also stop the leak, but it would tie the object to a handle that can be recreated, so per-call disposal is simpler. Measured widths must not change. A test can check that both methods return the same truncated width as before, and that zero is still returned for empty input.